The Message-Job sequence classes for V1_0 and V3_6 need to keep referring unambiguously to their own Message-Job manager. The job library now has more than one type called `MainControlManager`. There is a session manager at the `SequenceJobLibrary` level, which the new job-log test harness builds sessions from, and there are the per-version Message-Job managers. Wherever the bare name is used, the build can break or pick up the wrong type. The V1_0 and V3_6 `Sequence` classes should compile cleanly and be wired to the correct manager. This matters so that the job-log tests and the Setup facade can build alongside them.

Today the V1_0 `Sequence` holds its manager in `m_Main` and takes it in its constructor. Both use the bare name `MainControlManager`. The V3_6 `Sequence` does the same. Its constructor also names the login setting type as `Common.DeviceLoginSettingNS.DeviceLoginSetting`, while V1_0 writes `IF.Common.DeviceLoginSettingNS.DeviceLoginSetting`. These classes sit in namespaces nested under `DRADEVIO.OpenAPISDK.SequenceJobLibrary`. The test harness builds a `MainControlManager` from that outer namespace. So name lookup from inside the Sequence namespaces probably reaches the outer type before any imported Message-Job one. The result is either an ambiguity error or a silent bind to the wrong manager, and the second is worse because it would only show up as mismatched arguments at call sites.

I'll qualify the field and constructor parameter types in both versions with the per-version prefix: `MessageJob1_0Library.MainControlManager` and `MessageJob3_6Library.MainControlManager`. I still need to confirm those names resolve, either as aliases or as namespaces, in each file. I could instead rename the outer type or drop a using directive, but that would ripple into callers and the harness. Qualifying at the point of use is local and makes the intent explicit. For V3_6 I'll also write the login setting as `IF.Common.DeviceLoginSettingNS.DeviceLoginSetting`, which matches V1_0 and avoids any relative `Common` lookup going astray. In V1_0 the `_StatusInfoParameter` alias looks unused. I'll drop it, after checking that nothing in the file still references it.

The callers that construct these Sequence objects need a look, to make sure they pass the version-specific manager and not the outer one. Other versions' Sequence classes may have the same bare reference and should be checked too. The `m_Authkey`-starts-empty behaviour is untouched. A test should at least compile and construct each Sequence with its Message-Job manager. It should also drive a login against the loopback device and assert that the expected `AppReqExtLogin` action was received.